In the power-ups shop, stepping through the selection with the arrows leaves the price wrong at selection 0, the score multiplier. "Powerupcost" only gets set for selections 1 to 3, so at 0 it keeps whatever was last stored, and confirming could charge the wrong amount. The highlighted power-up graphic also doesn't follow the selection. Selection 0 should store its 500-coin price, and only the selected power-up's graphic should show.

Right now the update in PowerUps1 sets the cost texts and toggles the bomb, shield, shrink and score-multiplier buttons. It then calls Shield, a bomb handler and Shrink for powerupnumber 1, 2 and 3. Each of those writes "Powerupcost". Nothing handles 0, so after stepping left to 0 the stored price is still the last one written, or a tier-upgrade price. The powerup0 to powerup3 objects are never touched either, so the display doesn't track the selection. I'll add a handler for 0 that sets "Powerupcost" to 500, which matches the scoremultipliercost1 text. I'll also set each powerupN's active flag to whether powerupnumber equals N. PowerUps2 has the same gap in its price selection and needs the same 0 case.

Values from 20 to 53, put there by tier upgrades, must still leave the price alone, and the added branch covers exactly 0, so that holds. A test should step right to 3 and expect 300 with only powerup3 showing. It should then step back to 0 and expect a price of 500 with powerup0 showing. It should also confirm that buying with the new confirm button charges the right amount once.